The script runner's header comment lists the commands a script can use, but the list no longer matches what scripts can actually do. Anyone writing a script has to read the whole file to find commands such as pressing or typing into an object. The list should cover every command.

The header comment at the top of this file is the only reference a script author gets. It names the options and the commands, several a line, with their arguments. Right now it lists frames, until, click, select, drag, event, signal, key, button, touch, axis, joystick, screen, focus, pause, print, show, message and quit. The runner has probably grown more commands than that, likely press, type, eventdata, text, where and recorded. That needs checking against the command dispatch so each name and argument form in the comment is exact, for example "press OBJECT on|off" and "eventdata NAME DATA". I will keep the order of the existing entries and re-wrap the lines, keeping the same pipe-separated style.

This runs alongside the gameplay changes. The main menu UI now sits well away from the world origin, and the craft's impact signal now goes to the gameplay camera, so scripted runs will probably exercise crash shots. This edit only touches the comment, so no behaviour changes. The thing worth checking is that every documented command parses as written.